Our Excel formatting code sets colours with bare palette numbers such as 3, 35 and -4142. Nobody can tell which colour each one means without a lookup table, and a wrong digit gives the wrong colour. Cell colours should be set by readable, named values instead.

In this header-cell formatting block, the range gets Font.ColorIndex = 3 and Interior.ColorIndex = 35. In Excel's default palette these are red text on a light green fill, but nothing in the code says so. The fill-clearing code elsewhere is the same: it uses -4142 and needs a comment to explain that this is xlColorIndexNone. I want named values for these. An ExcelColorIndex type with Red, LightGreen and None can replace the literals one-for-one, so the meaning sits at the call site. Per-line comments could also explain the numbers, but they can drift, and the -4142 site already depends on one.

The new members must map to exactly the same numbers: Red to 3, LightGreen to 35, None to -4142. Otherwise the rendered colours change quietly. ColorIndex is probably typed as an int on our range wrapper. If so, ExcelColorIndex has to convert to it without an explicit cast, or be a class of int constants. I still need to check how IExcelRange's Font and Interior declare that property. A test should pin each member's numeric value, so a later edit to the palette mapping fails loudly. The -4142 site in the other file should change at the same time, and its comment should be reworded to match.